Module kinds in this master-setup code are identified by bare numbers: 8123 for the I-8123 and 87123 for the I-87123. These numbers are repeated where a module is detected, where the shared COM port is opened, and where it is given back on refusal or shutdown. A mistyped digit in any one place would silently break the port handling. I want these places to use the project's named module identifiers, with the stored values and behaviour left unchanged.

Today, when `pac_GetModuleName` returns 123, the code stores the literal 8123 in `MForm.ModuleType[i]`. When the reply byte `Rece[8]` is 'W', it stores 87123. Three later checks compare `MForm.ModuleType[Slot]` against 87123. The first decides whether the shared COM port has to be opened. The second, on a non-zero `Status`, decrements `MForm.IsComOpen` and calls `uart_Close` once the count reaches zero. The third does the same decrement and close after `ShutdownMaster`. Because of short-circuit evaluation, the decrement only happens for I-87123 masters. A typo in any one of these numbers would leave the reference count unbalanced without any error.

The project probably already has a `FUNCTION` enum with `I8123` and `I87123` members. I'll use those, cast to int, in place of the literals. I'll keep `ModuleType` as an int array. Retyping it to the enum would ripple through `MForm` and every other reader of that array, which is more than this needs. The `!= 0` test for "no module" stays as it is.

The one real risk is the enum's values. I still need to check that `I8123` is exactly 8123 and `I87123` is exactly 87123. Other code may still compare against raw numbers, and any mismatch would make I-87123 masters fall through the port logic. A test should confirm that detection stores the same integers as before. It should also open two I-87123 masters and shut them down one at a time, with `uart_Close` called only after the last one. A refused open should release its share of the port.